Several things in the main window misbehave. A failed program-list save is never reported. The control panel's program text does not refresh after program changes. Closing the project leaves the all-position and axis I/O windows open. If the product choice is cancelled while creating or opening a project, the error escapes instead of closing the half-open project. The product-mismatch warning builds the wrong product id. All folder and file paths are built with hard-coded backslashes, so they only work on Windows. Floating dock windows should also pick up the app's own look.

SaveEditedData sets result to 0 and calls ProgramList.WriteProgramListInfo, but never stores what that call returns. The check that follows therefore always sees 0, and ExtraString.ProgramSaveFail can never be shown. I will assign the call's result to result. Then the message appears and the caller gets a nonzero code when the write fails. The method just below checks whether ControlPanelWindow is alive before calling UpdateProgramText, but it tests the form's own field. The live control panel is held by FormManager.ControlPanelWindow, so the form's field is probably stale or null and the refresh gets skipped. I will use FormManager's reference for both the liveness test and the call.

The close routine shuts the variable, control panel and parameter windows, but not AllPositionWindow or AxisIoWindow, so those two outlive the project. I will close them next to the others with the same null-conditional pattern. FormManager.CloseAllWindows also needs to close the memory explorers, the communication monitor and the verify result. Its editor cleanup should clear PlcEditors along with EditorWindowList. That work belongs with this one.

CreateProject and OpenProject can throw OperationCanceledException when the user backs out of the product choice. Today nothing catches it in the create and open menu handlers. At that point the old project is already closed and the new one is only partly opened. The added comment says FormMain_Shown already handles this by closing the project and telling the user. I will wrap both calls in that same pattern: McsProject.CloseProject, then an error box with ExtraString.Cancel and the exception message. In the open handler, the existing reset of the title and windows after a failed open still runs after the catch. A cancelled open should therefore land in the same empty state as any other failure.

For the version-mismatch warning, the rebuilt product id uses EMotionProduct.ProductCategory.Controller and ControllerProductType.Generic. The lookup should describe a standalone motion controller. I will switch to eProjProductMainId.Controller and eProjMotionControllerMiddleId.StandAlone. The subType still keeps only the low byte of OsVersionMinor.

The paths are the broadest part. ExeConfigPath, the wizard config and image paths, the manual list folder, Logger.DirectoryPath, DockStatus.xml and the manual file lookup all join pieces with "\\". I will build each one with Path.Combine using separate segments. The wizard paths get Path.DirectorySeparatorChar appended so they keep their trailing separator, because other code probably appends file names to them directly. The same rework is needed in FormManager, the startup code, the history reader and the EMotionProjectCommon defaults. One subtle spot is in the closing handler. The DirectoryInfo used to be built from a string ending in "\\Windows\\", so its FullName ended with a separator and "DockStatus.xml" could be appended by plain concatenation. With Path.Combine, FullName loses that trailing separator, so the file name has to be combined as well. FormManager.WriteWindowsInfo also receives that FullName, and I still need to check that it does not rely on a trailing separator. Besides this, ApplyTheme installs a custom float window factory on Theme.Extender before the theme is assigned to dockPanelMain, so floating windows get the app's style. The forced white CheckColor goes away. The unused WindowsAPICodePack import and the ProjectAboutWindow field are dropped.

Tests should check these points. A failing WriteProgramListInfo makes SaveEditedData return nonzero. Cancelling the product choice during create and during open leaves no project open and raises no unhandled exception. After closing, the all-position and axis I/O windows are gone. The dock layout still saves to Windows/DockStatus.xml under the workspace and loads back. Each combined path resolves under the working directory with the platform's separator.